When the cached analysis has been dropped, for example by a parse after the availability check, Introduce Parameter Object's Apply or Preview silently does nothing, even though the refactoring is valid. After refreshing the analysis, Apply and Preview should carry out the refactoring whenever it is still available.

Right now VerifyAnalyzer has two separate branches. If _AnalyzeInstruction is null, it calls IsAvailable only to refill the cache and falls through without checking the result, so it returns false (its doc comment says this). Only the else branch, where a cached analysis already existed, checks IsParamReferencesValid and sets _TargetOverloadType. The cache can be cleared between the availability check and Apply, by a later parse or by the Point or Size check that fails after it. When that happens, the user invokes the refactoring and nothing happens.

I want the refill and the validation to happen in order instead of being alternatives. First refill if the cache is null. Then, if _AnalyzeInstruction is non-null and its param references are valid, set the overload type and return true. The null check has to stay, because IsAvailable may still leave the cache empty, and in that case the method should still return false. I'll update the doc comment to say this. A test should clear the cache before Apply and check that the refactoring runs, and also check that when the analysis cannot be refilled the method returns false. The scope comparison elsewhere also moves from reference equality to IsSameScope, probably for the same reason: elements get replaced after a parse.